The command classes in CynoDor.Gis.MapInfo64 expose a public property spelled "CommandParamter". Callers setting a button's fixed string have to type that misspelling. It should be spelled CommandParameter, the way WPF's own binding name is spelled. This keeps the API readable and cuts down on mistakes.

This command class stores a string in a public property, CommandParamter, which the constructor fills in. Both CanExecute and Execute replace a null parameter with it, so a button can carry a fixed value. In CanExecute, a missing predicate means the command can always run. A second command class in the same namespace has the same misspelled property and the same null fallback. I am renaming the property to CommandParameter in both so they match each other and match the WPF CommandParameter a comment in the second class already refers to.

I am doing a plain rename rather than keeping the old name as an obsolete alias. That keeps the surface clean. The cost is that every caller, probably in XAML or in code that builds these commands, has to be searched for and updated, because a binding path by name would fail silently. Behaviour does not change. A test should pin that a null parameter still resolves to the constructor's string.